Expense lines that belong to the same transaction collapse into one object when loaded through the data context, because identity is keyed on the transaction ID alone. Each expense line row needs to stay distinct so that reads, updates and deletes act on the correct line rather than the first match.

Today TxnID is the only column flagged IsPrimaryKey, and the doc comment states the consequence: within one DataContext, rows sharing a TxnID resolve to the same tracked object, and updates and deletes key on that value alone. For an entity that carries ExpenseLineTxnLineID, one transaction probably owns several lines. So a query returns the first line repeated, and a change or delete issues a WHERE on TxnID only, which could hit every line of the transaction.

I mark ExpenseLineTxnLineID as IsPrimaryKey too, making the key the pair. That is a real composite key, not a new surrogate column, and it matches how the rows are actually distinguished. I also rewrite the summary to describe the pair. One edge case is that the column is NVarChar(255) with no CanBeNull setting. Rows with a null line ID would still merge, which needs a look. The guidance about not changing TxnID after Attach stays. A test should load two lines of one transaction and confirm they come back as distinct objects, then update one line and check the other is untouched.